The save-path and batch-writing code in the item list form does needless conversions: it calls ToString on a value that is already a string, wraps the file name box's text in a one-argument concatenation, and casts the item counter back to its own type. These obscure intent. Simplify them, with the file written exactly as before.

When the save dialog closes, txtFileName.Text gets sfDialog1.FileName.ToString(). FileName is already a string, so the call does nothing. In btnWriteBatch, strFileName is built with string.Concat(txtFileName.Text), and a comment explains this turns a null Text into an empty string so the emptiness check that follows covers both cases. Inside the write loop, the counter step is Module1.itemcounter1 = (uint)(Module1.itemcounter1 + 1). The counter is probably a uint, given that cast and the (int) used when indexing lstItems.Items. If so, adding the constant 1 already gives a uint, so the cast is redundant.

I'll assign FileName and Text directly and drop the cast. I'll also drop the comment about Concat, since it no longer describes the code. The one behavioural question is null. A WinForms TextBox's Text probably never returns null, so the Concat guard likely protects nothing, but I should confirm how the emptiness check treats null.

A test should pin down two things: each list item is written on its own line in order, and an empty file name still refuses to write and shows the notice.